The battle test runs setup, auto formation and confirm, but never checks the enemy warrior tip. Tapping an enemy monster while the army is being placed should show its configured name and hp. I want coverage so a regression in that tip shows up.

Right now the test presses ExpandTerrainUI/Battle and waits for the AutoFormation button. It then goes straight to auto formation and Confirm, so nothing ever opens the tip for a tapped unit. The tip's wrapper takes the name from the warrior config's nameId. For hp it uses conf.hero.baseHp when there is a hero block and the first warriorLevel entry otherwise. A monster has a hero block, so its hp should come from that.

Before auto formation, I'll press ViewOther to move the camera to the enemy side. I'll wait, find the monster_22000001 model by name, and tap its x/z position. Then I'll run until EmenyWarriorTipsUI/Close appears. I'll check the name against GetMutiText("monster_name_22000001") and check Hp for "60", which I expect that monster's config holds. Then I'll close the tip so the rest of the flow runs as before. The spelling "Emeny" in the UI path is unclear, but I must match it. Tapping the model's world x/z depends on Tap mapping ground coordinates, which still needs a look.